The hand-maintained protobuf serializer for the save data, VelteriaSerializer, is hard to read and review. It is full of redundant casts, doubled parentheses, throwaway aliases of locals, and a manual enumerator loop written out with a using block. Anyone changing the save format has to get past this noise before they can see what actually goes on the wire. I want the serializer tidied into ordinary, idiomatic C#. The bytes it writes, what it reads back, and its checks and errors must stay exactly as they are, so existing save files keep loading.

Right now the two Write methods check the exact runtime type by casting value.GetType() to object and comparing it to the typeof expression. On a mismatch they call ThrowUnexpectedSubtype. The VelteriaSaves writer walks the saves list with an explicitly declared List enumerator inside a using block. It first copies saves into a local called sequence. For each entry it writes field header 1 as WireType.String, opens a sub-item, recurses into the PlayerSaveData writer and closes the sub-item. Both Read loops cast the result of ReadFieldHeader to int, although it already returns an int. The list reader copies saves into a local named target just to call Add on it. The Serialize and Deserialize dispatchers wrap every cast in an extra pair of parentheses.

None of this is wrong, but it is verbose for no reason. It hides the parts that matter, which are the exact-type guard, the repeated length-delimited field 1, and the StartSubItem/EndSubItem pairing. I want to cut it back to plain C# without touching the logic. The type guard becomes a direct comparison of value.GetType() with the typeof expression. For System.Type this is probably the same identity comparison in practice, but it is worth a quick check on the runtime this builds against. The int casts and the parentheses around casts can go. The sequence and target aliases can go too, since saves is the same reference in both places.

For the loop I am using foreach rather than keeping the explicit enumerator. foreach over a List uses the same struct enumerator and disposes it the same way the using block does. Changing the list during enumeration still throws as it does now. I am keeping the comments about repeated headers and the token handoff, because they explain the wire format and are the reason anyone reads this file.

One cast has to stay. Read((VelteriaSaves.PlayerSaveData) null, reader) needs its cast because Read is overloaded for VelteriaSaves and PlayerSaveData. A bare null would be ambiguous, so I only drop the redundant parentheses there. The casts in Serialize and Deserialize also stay, because value is an object there and the cast is what picks the overload.

Edge cases should behave exactly as before. A null saves list still writes nothing. An empty list also writes nothing. On read, each entry still starts from null, so a fresh PlayerSaveData is built per element. Unknown keys in Deserialize still return null. Field numbers, wire types and the order of writes do not change. Other parts of the project are getting small cleanups of their own, such as spelling fixes to identifiers and an unused local in MergeTextures. They do not interact with this serializer, so nothing outside this file needs to change for it. I should still search for any other callers that depend on these private static methods, though I expect none.

A test should pin down that the output is byte-for-byte the same. Serialize a VelteriaSaves with several PlayerSaveData entries and compare the bytes against a known-good encoding produced before the cleanup. Then round-trip it and check that the entry count and field values survive. It should also cover a null saves list, an empty list, and a subclass instance, which must still throw through ThrowUnexpectedSubtype for both types.